The view models that save the app token after sign-in use throwaway names. The result of that call is called `d`, and nearby locals are called `sender` and `model2`. Because of this, the token flow is hard to read and review. The names should say what each value holds, and behaviour should not change.

In this view model, the result of `webServiceManager.SavaAppToken(logOutModel)` is held in `d`. The code checks `d.ErrorCode == 0`, stores `d.Data` under "TokenIDx" and calls `NavigationPage()`. Otherwise it pushes an `AlertPop_Up` with `d.ErrorMessage`. A single letter says nothing about what came back. I rename it `tokenResult` and change all three uses inside this block. The control flow, the preference key and the popup stay exactly as they are.

The other view model has the same problem. Its `DeviceDetailsModel` is called `sender`, which reads like an event-handler argument, so it becomes `deviceDetails` and is passed to `CheckUserTokenAsync`. Its `LogOutModel` is called `model2`, so it becomes `logOutModel` and is passed to `SavaAppToken`. That matches the name this file already uses.

I keep the `SavaAppToken` spelling because renaming the service method would touch other callers. This is a pure rename, so no new test is needed. The build should show that no stale reference to `d` remains, and a quick login run should still store "TokenIDx".